The BRZ export in the base module is mislabeled and does not build against the current libraries. It starts the global DA11 export in estimate mode where it should run in BRZ mode. It also still imports namespaces that no longer exist, or that now have to be brought in another way. Its yes/no confirmation prompt uses an icon name that no longer resolves. The export should run in the right mode and the file should compile again.

Today this code calls projectManagermentInterface._Instance.StartGlobalExportDA11 with generalExportMode.Estimate. That passes the wrong mode for a BRZ export, so whatever the exporter does per mode probably goes to the estimate path. The fix is to pass generalExportMode.BRZ. The options callback that filters field-mapping keys stays as it is.

The other problems come from changes to the shared libraries. Several garvotor_* namespaces and GARVOTORMenueOeffnen are gone, so I drop those usings. BrzApi appears to be a type now and not a namespace, so it needs a using static. The enclosing zendaZa.RestAPIs.OAuth2.B2C namespace also has to be imported. The question icon enum member is now named Frage and not Question, so the "Soll der Vorgang fortgesetzt werden?" prompt has to use fenreNo.IconTypes.Frage. The sibling files in lorsaTra.Basis and calvaTec get the same cleanup: renamed isl_ namespaces, icon renames and static imports.

Once this compiles, I still need to check that no remaining symbol in this file came only from one of the removed namespaces. I also need to check that nothing is ambiguous between the new static import and the B2C namespace. A test should pin down that starting this export hands generalExportMode.BRZ to StartGlobalExportDA11. It should also check that the confirmation dialog still shows the Yes/No buttons with the German "Ja" text.